The calculation pages choose their menu by passing a bare number to the menu-type setter. Nobody reading it can tell which menu "2" means, and the value is easy to mistype or let drift between pages. Each page should name the Calculations menu it wants instead.

Right now, every calculation page starts BuildRenderTree with builder.AddContent(0, MenuTypeState.SetMenuType(2)), or, in VtiPrmv, builder.AddContent(0, MenuTypeState!.SetMenuType(2)). The literal 2 is a magic number that stands for the Calculations menu. The LV, RA, LA, Diastology, aortic valve, mitral valve and prosthetic valve pages all repeat that same call. A reader has to guess what 2 means, and nothing ties the pages to one shared definition. I'll use the named MenusEnum.Calculations member from SharedPages.Enums and cast it to int. That way SetMenuType's int signature stays as it is, and I don't have to touch the menu-state code or the other places that call it.

The enum value has to equal 2, or the menu shown will quietly change. Each file also needs the using for SharedPages.Enums. The render sequence numbers and the rest of the tree stay as they are. The side effect also stays: the call still runs on every render. A test should check that every calculation page still sets menu type 2.